The orbit and fly-to-grid code in the extra-stuff sprite behaviour is harder to read than it should be. The circular motion converts degrees to radians with a bare literal, 0.017453292f, and the pooled fairy hit effect is held in a variable named only `obj`. That variable is captured by nested tween and delay callbacks, so readers have to trace it to learn what it is. I want this code to say what it means, with no change in behaviour. The orbit radius and speed, the reparenting, the audio cues and the destroy order must all stay exactly as they are now.

Each update, the orbit code adds `_angleSpeed * deltaTime` to `_currentAngle`. It then places `headParticle` on a circle of radius `_r` by taking cos and sin of the angle times 0.017453292f. That literal is the degrees-to-radians factor, and Unity already gives it a name, `Mathf.Deg2Rad`. The comment above says the angle is in degrees, but the bare number makes the reader check the arithmetic. With the named constant the conversion explains itself. The value is the same single-precision factor, so the orbit should not move in any way that matters. I prefer this to switching the angle state to radians, because that would change `_angleSpeed`'s meaning and whatever sets it.

In the fly routine, the code takes an object from `fairyHitEffectPool` and stores it in `obj`. It parents the object to `headParticle`, activates it, plays `enterClip`, and zeroes its local position. The variable is then captured twice. The iTween completion callback reparents it to the pool's `objParent`. The `CallDelay` lambda plays `hitClip` on it before it destroys the particle. A generic name is worst when it crosses closures like this, so I am renaming it `hitEffect`. Every use has to change together, including both inside the lambdas. If one is missed the build fails, which is the safety net. Captures are by variable, so a rename cannot change capture semantics.

The sibling fly-drop behaviour's `FlyToGrid` has the same issue with generic local names, which describe the type and not the role. I am giving those locals role names too (`targetPos`, `gridObject`, `startPos`) so the two fly paths read alike. The calls to `iTween.StopByName` and `RotationHelper.iTweenRandomLerpMove` keep their arguments in the same order.

None of this is meant to change behaviour. A test, or a playtest, should pin down a few things. The head particle still traces the same circle at the same rate. The hit effect still follows the particle and plays the enter sound, then the hit sound. It must go back under the pool parent before the particle is destroyed, so that the pooled effect survives. The callback must still fire after that.